The customize screen has two bugs. When a saved race mode is restored, the rows and prize do not set up for that mode the way they do when the player picks it. The race distance label also always says "KM", even when the player has chosen miles.

When the screen restores its state, it calls raceModeChanged with raceMode.ToString() if racing, or with "free" otherwise. The free case is lowercase. raceModeChanged probably matches against lowercase names like that one, so the enum's own casing falls through and the rows and prize come out wrong. Lowercasing the enum name at this one call site fixes that without changing raceModeChanged or the UI callers that already send the expected strings. I still need to check that every raceMode value's lowercased name matches what raceModeChanged expects.

raceDistanceChanged hardcodes " KM" on the label. DataController.instance.speedUnitKMH already holds the player's unit choice, so I pick " KM" or " MI" from it. The value stays as raceDistance, shown as a whole number, because only the label wording is wrong. A test should restore a racing mode and check the rows and prize. It should also set speedUnitKMH false and check that the label ends in "MI".